The cumulative upkeep tooltip formats its two amounts inconsistently. The base upkeep drops its cents once it rises above 1.0, while the distance upkeep keeps cents until 10.0. A base upkeep of 1.6 therefore shows without cents next to a distance value that has them. Both amounts should follow the same rule and keep their cents below 10.0.

The cumulative-upkeep formatter in LocaleFormatter scales both inputs by 0.0016, so 1000 becomes 1.6, and then picks a format string for each. For f it uses Settings.moneyFormat only when f <= 1.0 and switches to moneyFormatNoCents otherwise. For f2 it uses moneyFormatNoCents only when f2 >= 10.0. The existing comment even points out the result: 1.6 loses its cents in the first slot but keeps them in the second. That mismatch looks like a bug, not a deliberate choice, because the two numbers appear side by side in the same AIINFO_CUMULATIVEUPKEEP string.

I'll make f use the same test f2 already uses, f >= 10.0 selecting no-cents, rather than inventing a new threshold. That keeps the two slots symmetric. The boundary to watch is exactly 10.0, which goes to no-cents for both, and 1.0, which kept cents before and still does. I'll update the comment too. A test should pin down a value like 1.6 and a value at or just under 10.0 in both slots. Other formatters such as FormatUpkeep probably deserve a look for the same kind of threshold.